In the executable tree's right-click menu, Delete and Properties sometimes go missing after the menu has been shown for a different kind of node. Deleting a nested executable can also leave its node behind in the tree. Both commands should appear whenever they apply, and a delete should always update the tree.

In this branch of the context-menu setup, most items get their Visible state assigned every time: pop_edit_name, pop_sep, pop_machparams and others. pop_delete and pop_properties get Enabled set but not Visible. The menu is probably one shared object, and some other branch probably hides these two items. If so, once hidden they stay hidden for later nodes. I will set Visible = True on both, next to their Enabled lines, so this branch fully defines their state just like its neighbours. That is safer than relying on every other path to restore them. I still need to check which branch hides them.

The delete handler in the other file calls treeVals.Nodes.Remove(node). That collection holds only the top-level nodes, so a nested executable stays on screen even after DeleteExecutable runs. Calling node.Remove() detaches the node from whatever parent it has. A test should right-click a node whose branch probably hides these items, then a workingstep or workplan, and check that both items are visible. It should also delete a deeply nested executable and confirm its node disappears.